The GL year test inserts its own OPEN and CLOSED rows into the GL_PERIOD_STATUS parameter list, even though the test database probably already carries that list. This likely leaves duplicate rows, so a lookup by status value may land on a different row than the one the test picked. The test should use the existing status rows, identified by their numeric value.

Right now GLYearIsSavedWithItsPeriodsAndAClosedLedgerRefusesItsDates calls AddParam twice. The first call adds "OPEN" with eGL_Period_Status.OPEN, and the second adds "CLOSED" with the literal 2. The test then uses the returned identities as the year's StatusID and the periods' status. The finance, services and support tests are moving off AddParam for lists the test database already holds. That seeding is a likely inference from the dropped SUPPORT_STATUS insert and the "Run as rescheduled" description. If seeded rows sit next to the test's own inserts, the period-status code may resolve OPEN or CLOSED to a different row than the test used, and the closed-ledger check becomes unreliable.

I'll fetch the IDs with clsParamVar.GetID on GL_PERIOD_STATUS, matching NumField1, the same way the sibling tests now do. I'll keep the CLOSED value as the literal 2, as it is today, so the meaning of this test does not change. The rest of the test stays as it is. It should still show that the year saves with its periods and that the closed ledger refuses its dates. I'd also confirm the seeded list actually has rows at NumField1 for OPEN and 2. Otherwise GetID returns nothing useful and the test would fail for the wrong reason.